When a player rejoins a melee game on an add-on arena to take back their car, the server offers them the map again, as if they had never joined. This matters most after a host migration. They already played that arena, so a rejoining player should go straight back in without being asked to ready the map a second time.

When a peer is accepted, the server builds a Client with the slot, name and Rejoined (the seat actor they are reclaiming, or null). It always leaves HasMap at its default. Probably the add-on arena offer is sent to any client without HasMap, so a returning player gets MapOffered again. In the migration flow, the others reconnect to the successor after having readied the map once. The simplest sign that they already have the arena is that `was` is non-null: they are taking back a car from a game on this map. So I set HasMap = was != null where the client is built, rather than tracking per-address history. A brand-new joiner still gets the offer.

The session test should run migration on an add-on arena. Each player readies the map offered on the first join, and after the rejoin no second offer should block them.